The section divider comments in the editor test file label groups of tests by issue number ("Issue 3, job 1", "Issue 4", "Issue 5"). Those numbers tell a reader nothing about what the tests cover. The labels should describe each group's subject instead, so the file is easier to navigate.

The test class in the draterex.FpMLPowerStation.Tests namespace splits its facts into sections with long dashed comment dividers. Three of those dividers name a tracker issue: one sits above EditorStartShowsMenusAndDataFolderTreeWithoutErrorBox, one above EditorEveryNewItemMakesTheDocumentOrProductItsTextNames, and one above EditorHelpFileNamedByTheHelpProviderIsACompiledHelpFileBesideTheProgram. Someone scanning the file has to look up each issue to learn what a section is about, and the label goes stale once the issue no longer matters.

I will keep each dashed divider and replace only its label. The first becomes "job 1", which keeps the part that already meant something. The second becomes "New menu items", since its test walks through every New item. The third becomes "help", to match the help-file test. I am not moving, renaming or regrouping any tests, because the only need is readable labels. Nothing here is executable, so no test behaviour changes and no new test is needed.